Several local variable names in the game scene controller say the opposite of what they hold, which makes the code hard to trust and easy to break. In the movelet area calculation, the corners taken from viewport (0,0) and (1,1) are called top-left and bottom-right, though they are the bottom-left and top-right. In the movelet placement check, the start-point and end-point distances are swapped. In the enemy pool, the object handed out is called a prefab, though it is a pooled instance. Please fix these names without changing any behaviour.

In GetMoveletRect, the code turns viewport (0,0) and (1,1) into HUD-local points and pads them. The left and bottom padding is added to the first point and the right and top padding is taken from the second. Viewport (0,0) is the bottom-left corner and (1,1) is the top-right. Yet the locals are called topLeft and bottomRight. The padding arithmetic already treats them as bottom-left and top-right, so only the names are wrong. I'll rename them bottomLeft and topRight and keep every expression as it is. The Rect still gets the same x, y, width and height as before. This is a naming cleanup, so I won't touch the Rect arguments here.

In the movelet position check, distanceToStartPoint is computed from GetEndPoint() and distanceToEndPoint from GetStartPoint(). The condition asks that both distances be greater than minDistanceBetweenMovelets, joined with &&. That check is symmetric, so swapping which name holds which value doesn't change the result. I'll pair each name with its matching getter. That is cheaper and clearer than leaving the names alone and adding a comment. It also protects later edits that might treat the two distances differently and would quietly get the wrong one.

In the pool lookup, the object taken from pool[index] is positioned, rotated, activated and returned under the name enemyPrefab. It is a live pooled instance, not a prefab asset. Someone reading it could think the prefab itself is being changed. I'll call it pooledEnemy. The index wrap-around logic before it stays as it is.

Nothing outside these methods should need to change, since all three are locals. I should still search the project to be sure none of these names are used somewhere I've missed. As for tests, this should be a pure rename. A check would confirm that GetMoveletRect returns the same rect for a given camera and padding, that placement accepts and rejects the same test points near a movelet's start and end, and that the pool returns the same instance with the same position, rotation and active state as before.